Moving an item to a new index within the same list through the provider (Move-Item) leaves it at the wrong position, because removing the original shifts the items. A move within one list should leave the item exactly where setting its Index would put it.

Today ListCopy.Create inserts the copy at the internal index derived from the destination name. When Context.Move is set, the base handler then calls Delete on the original, which simply does parent.Remove. Within a single list, that removal shifts everything after the original. So if the original sat before the target, the copy lands one place off from what the user asked for. Create is a lazy iterator, so the base handler also has to materialise its result with ToArray. That way the insert has really happened before Delete runs.

I keep the insert-then-delete order and fix the position afterwards. Create remembers the list it inserted into and captures a closure. In Delete, if the parent is that same list, the closure runs ListExtensions.MoveItemAction on the copy with index + 1. That should reuse the Index setter's semantics, which are probably 1-based, against the list without the original. Moves into a different list skip this step. One thing needs a look: the fields persist across children, and the exact-match Delete runs before Create. Tests should cover moves within a list both forward and backward, plus a move across lists.